When a tax code's name differs only in letter case from another (for example "gst" and "GST"), the program treats them as separate keys for its sales and purchase item choices. The choices then do not line up between them. Tax names should match regardless of case, so each name maps to one saved choice.

Today the item selection combo boxes are named "salesItemSelection_" or "purchaseItemSelection_" followed by the tax code's TaxName exactly as written. The comment above says the name is the key the choice saves under, and that codes sharing a TaxName share a key. A case difference therefore splits one logical tax code into two keys. I will upper-case TaxName in both names. That folds "gst" and "GST" into "salesItemSelection_GST". It also fits the comment's own example, which already uses upper case. Whatever reads these keys back, such as the save/load code and qbItemChange, probably needs a look to confirm it uses the same upper-cased form.

There are some edge cases. Previously saved mixed-case keys will no longer be found and may need migrating. A Nothing TaxName now throws where plain concatenation used to tolerate it. ToUpper is culture-sensitive, so ToUpperInvariant deserves consideration. The comment should also say that case is ignored. A test should check that two tax codes differing only in case produce one combo name and one restored selection.